The CashWin data provider has no end-to-end test covering how it reads a cash file. A query like "Select Top 5 * From #70 Where 2='Y'" should return only the records of type 70 whose field 2 equals 'Y'. Without a test on a real file, a regression in type selection, filtering or value reading could ship unnoticed. A test pinning down this behaviour is wanted.

The existing tests in this class exercise connection handling, for example the FoxPro case that expects a NullReferenceException from TestConnection. Nothing reads actual records through the CashWin provider. The reader's behaviour depends on the binary layout CashFile parses. Each record starts with an int size, then a ushort record type. Its fields follow, each as a ushort field number, a ushort length and that many ASCII bytes. I'll write that layout myself with a BinaryWriter into a fresh folder from TestFiles.NewFolder. I'll point a CashWinConnectionStringBuilder at it and get a provider through CreateProvider rather than a mock, so connection-string parsing is covered too.

The data must make each condition matter. "Alpha" is type 70 with code X, so the filter must drop it. "Beta" has code Y but is type 71, so the type selection must drop it. Only "Gamma" passes both. The size I write is 8 plus the two value lengths, which covers the two 4-byte field headers. Whether CashFile reads that size as I assume still needs a check against its reader. The query asks for Top 5, more than the matches, so the limit should not cut anything off. I read GetValue(0) as the name field and assert the exact list, so the test also catches duplicates or wrong ordering.